How a CAM machine record absorbs a newer report from the same machine has no test coverage. Maintenance entries should be merged by their ID, keep the existing entry objects so anything holding them stays valid, and drop entries the report no longer lists. Detecting which known machines vanished from a fresh machine list is also untested. We want both behaviours pinned so later edits can't break them silently.

`CAMMachine.Update` and `CAMMachine.GetMissingMachines` already exist, but nothing in the config-part tests exercises them. I want one test that states the contract precisely. For `Update`, the machine's `Maintenance.Values` should end up in the reported order: "Spindle", then "Coolant". "Filter" should be gone because the report lacks it. The strongest check is identity: the original "Spindle" `CAMMaintenanceValue` must still be the first element (`Assert.Same`), and its `Value` must change from "10" to "12". That catches an implementation that replaces the list wholesale with the reported objects, even though the IDs would still look right.

For `GetMissingMachines`, I pass the old list (machine "A" plus a "B") and a new list holding a different "B" instance and a "C". Only "A" should come back, as the same object. The second "B" being a separate instance means the test probably relies on matching by `Name` rather than by reference; I should confirm that in the implementation before asserting it. "C" being new must not show up as missing, so the argument direction matters.

The only other change this file needs is a `using DentalConfig.CAM;` import. It sits next to similar small behaviour tests being added elsewhere.